The plant test only checks the water boost and clicks the plant once, so it proves little. It needs to show that a second click does not add more emoji reactions. It also needs to show that sun and fertilizer boosts each raise their stat the same way water does. Feeding the plant must not spawn extra emojis either. This matters because these paths could regress without any test noticing.

Right now the plant test sends OnMouseDown once and then counts the plant's children that carry an Emoji component, expecting 4. After that it calls AddWater and asserts water is 54. Only one click and only one of the three care actions are checked. A bug where repeated clicks stack emojis, or where AddSun or AddFertilizer are miswired, would pass. The same goes for a bug where feeding spawns more emoji children.

I'll click twice and still expect 4 emojis. I'll call AddWater, AddSun and AddFertilizer and assert water, sun and fertilizer together as 54 each in a single array comparison, so a failure shows all three values. Then I'll recount emojis to confirm they are still 4 after feeding. The child-count expression is needed twice, so I'll wrap it in a local Func instead of duplicating it. That the three stats all start from the same value is my inference from the test's setup, which I still need to confirm. The later steps of the test, Frames(40) and the red-fertilizer check, stay as they are.